The Svea Checkout manager is split across several partial files that refer to the same dependencies and helpers under different or meaningless names. The API client, order service, customer service and debug-logging flag go by short cryptic names. Currency lookup, logging, order-id formatting and order-note helpers each have more than one name depending on the file. This makes the refund, cart refresh, metadata and lookup paths hard to read, review and extend. I want one consistent, descriptive naming across the whole manager, with no change in runtime behaviour, Svea requests, stored metadata or log output.

In this file, the manager talks to Svea through a field called `xm`, loads nopCommerce orders through `xr`, and gates debug output on a boolean `ym`. The sibling creation file uses `xo` for the customer service. None of these names say what they hold. Readers have to jump to the constructor to learn that `xm.UpdateOrderAsync`, `xm.GetCheckoutOrderAsync` and `xm.GetAdminOrderAsync` are Svea API calls, or that `if (xr != null && ym)` in the cart-refresh path is an order-service null check plus the debug flag. The helpers drift the same way. Currency is resolved with `GetSveaCurrency` here and `GetCurrencyCode` in the creation file. Logging is `LogAsync` here and `LogSveaWarningAsync` elsewhere. The order id is rendered with `ToInvariantString` in `SaveOrderNumberInSvea` and with `GetShortOrderId` in the pending-order file. The note helper is called `AddBackendOrderNoteAsync`.

Because these are partial classes, every file has to agree on the names at once, or the project will not compile. So I settle on one vocabulary and apply it across all the partials. The fields become `apiClient`, `orderService`, `customerService` and `showDebugInfo`. The helpers become `GetSveaCurrencyCode`, `Log`, `LogWarningAsync`, `FormatOrderId`, `AddUniqueOrderNoteAsync` and `CopyPendingCheckoutState`. Public entry points whose old name misdescribes them get renamed in the same pass, such as `CreateOrderOrNewCheckoutAsync` becoming `CreateOrderFromPendingAsync`. The new refund partial is written against these names from the start. I could add aliases and leave the old names in place, but two names per concept is exactly the confusion I am removing.

The risk is in the helpers that merge two old ones. `FormatOrderId` now serves both the metadata values (order id and the fallback order number) and the `GeneralError` message. Before, the metadata used `ToInvariantString`. Svea stores these values, so I must confirm that `FormatOrderId` produces the same culture-invariant digits for an `int` order id. I also need to check what `GetShortOrderId` did to the `long` Svea id, so the customer-facing error text does not silently change. The same applies to `Log` versus `LogAsync` and `LogWarningAsync` versus `LogSveaWarningAsync`: the log level and prefix should stay as they were, and I need to check that.

Renaming a public virtual method such as `CreateOrderFromPendingAsync` affects `ISveaCheckoutManager` and every caller, controllers and consumers included. Those all have to be updated. Any subclass that overrides the old name would also break, so I need to search for overrides. The field renames belong in the constructor and the field declarations in the main partial. Any DI registration keyed by parameter name needs a look, though it is probably type-based.

The conditions and control flow stay as they are. The refresh log still fires only when the order service is non-null and debug info is on. The admin lookup still retries while the result is null, `retry` is true and the attempt count is below `AdminLookupRetries`, waiting `AdminLookupDelayMs` each time. The order-by-guid loop still retries up to `OrderLookupRetries` before reloading by id. The metadata failure path still adds a note with the same text and `false` flag.

Tests should pin the observable behaviour rather than the names. `SaveOrderNumberInSvea` should send the custom order number, or the invariant order id when that number is null, under `MetadataOrderNumberKey`, and the plain id under `MetadataOrderIdKey`. Debug logs should appear only when `showDebugInfo` is set. `GetAdminOrderAsync` should call the client one plus `AdminLookupRetries` times when the order is never found with retry enabled, and once when retry is off. Cart refresh should send the attempt currency when present and fall back to the settings currency otherwise. The general error message should format the Svea order id as before.